Two silent-alert tests check almost the same thing in slightly different ways. The Theme=None test checks the output for "DirectSound", and the EnableSound=False test checks for "DirectSound play". Only the first one checks the error log. Both settings should be held to one consistent expectation for silent alerts, without the tests drifting apart.

Right now there are two separate facts. TheThemeNoneLeavesAlertsSilent runs ProgramRun with Theme set to None. It sends KaWord, waits for Shown, sleeps a second, and then asserts that the output has no "DirectSound" and the error log has no "Error loading theme". EnableSoundFalsePlaysNothing follows the same sequence with EnableSound set to False, but it asserts only that "DirectSound play" is absent and never looks at the error log. The bodies are duplicates, and the assertions have drifted in one direction.

I'll merge them into one theory that takes the option name and value through InlineData, so both settings get the same check. For the shared assertion I'm choosing "DirectSound play" over the broader "DirectSound". The point is that nothing plays. The bare prefix could also match other DirectSound output, such as initialisation, and that is probably fine under the None theme. The EnableSound case will now also check that no theme-loading error is logged. Going forward the test pins down that neither setting produces any playback or a theme error.